Server replies can carry updated user data in a "user" section, but calls only apply the "data" and "dynamic" sections. The local player's user model therefore goes stale after calls like registration. Any call should bring the local user model up to date from its reply.

Right now OnReply in the call base does two things. It syncs the call's own fields from reply["data"], and it syncs the injected local player's IGameDynamicModel from reply["dynamic"]. Anything the server puts under "user" is thrown away. The fix is to follow the pattern that already exists: inject the UserModel bound with Id "localplayer" and sync it from reply["user"] in the same place. The alternative is per-call overrides in the user calls, but the reply shape is shared across calls, so handling it once in the base keeps every call consistent. I also update the doc comment on OnReply.

I make the injection Optional, like the dynamic model, because some setups probably bind no user model. Sync then gets called with a null target. The reply may also have no "user" key, so the source can be null too. I still need to check that Sync tolerates null on either side, the way the existing dynamic line already relies on it.

For tests, the new test class binds a user model under "localplayer". A test should show that a reply's "user" part lands in that bound model. Error paths such as an unknown session or no connection must still fail cleanly and report their error codes.